The camera waypoint script keeps its countdown in a field with a misspelled name, remaingTime. That makes the code harder to read and search, and it matches a wider pattern of typos and vague local names in the project's scripts. The field should be spelled correctly, and the camera's movement along its waypoints must not change at all.

In CameraWayPoints, the protected field remaingTime holds the time left to reach the current waypoint. At startup it is set from waypoints[0].time. Each frame while index is below waypoints.Length, it drops by Time.deltaTime and feeds the Lerp factor Time.deltaTime / remaingTime. When it goes below zero, the script calls OnMovedToCameraWaypoint, moves index on, and reloads the field from the next waypoint if there is one. The name is a plain typo. I'll rename it to remainingTime everywhere it appears in this file and leave the logic exactly as it is. That includes the existing behaviour that an empty waypoints array throws at startup, and the way the Lerp step grows as the time runs out.

The field is protected, so a subclass may read it. I still need to search for derived classes of CameraWayPoints that reference remaingTime, since they would stop compiling after the rename. Any scene or serialized data is not affected, because the field is not serialized. I'm doing the same kind of cleanup in the other scripts: pc becomes player, temps becomes animators, temp becomes colliders, and loaclizedName becomes localizedName. A check only needs to confirm that everything compiles and that the camera still reaches each waypoint and fires OnMovedToCameraWaypoint as before.